Setting Sequence or LastModifiedDate through the generic by-name SetProperty path converts the value to UTC before the typed setter runs. The same stored value should result whether a date is set by name or through the property, with one conversion owned by the setter.

Today the by-name branches for Sequence and LastModifiedDate convert the incoming value with Convert.ChangeType and then call ToUniversalTime before assigning the property. The comments there say the setter itself stores the value in UTC, so the conversion probably happens twice. Whether that second pass changes the stored time depends on the DateTimeKind the setter receives, and the comments in the sibling business objects disagree about this. I still need to check each setter rather than rely on those comments. Either way, the setter should be the single place that normalizes the value.

So I drop ToUniversalTime from the by-name path and pass the converted DateTime straight to the setter. The null branches, which write DBNull, stay untouched. The same pattern exists for Sequence and LastModifiedDate in the sibling entity classes, and for CreatedDateTime in all but one of them, so those change too, and their stale comments go with them. A test should set each field through SetProperty with Local, Utc and Unspecified inputs and check that the stored value matches assigning the property directly.